When the voice-over adds a narration track to a timeline, a second request must recognise that track and not add another. We want test coverage for this, so a regression cannot leave users with duplicate narration tracks.

The engine-edits tests already build a timeline with CreateTimeline and record executed commands in _commands, with _sequence standing for the underlying sequence. What is missing is a check of the voice-over path. The track that AddNarrationTrack creates should be the same one the voice-over looks up afterwards. If the lookup and the add disagree, for example on which track counts as the narrator, each call would add a fresh track. No production code is part of this change, so I am writing a test that pins the behaviour down and does not fix anything.

The test attaches a VoiceOverModel as a nested model of the timeline and initialises it with the timeline as ParentModel, as the app would. It then calls AddNarrationTrack twice and asserts three things. Exactly one command runs. _sequence reports track 1 as a narrator. IsExistProtectedNarratorTrack stays false, so the added track is not treated as a protected one. Track index 1 is probably correct because the timeline has a single clip on track 0, but I still need to check that against CreateTimeline.